The material class in RhinoEmboss.Kernel.OpenGL misspells shininess as "Shininness" in both its public property and its backing field. Callers have to type the misspelled name, and it reads badly. The spelling should be corrected everywhere it appears in this class.

The material class stores its specular exponent in a field named m_shininness and exposes it through a public property Shininness. The constructor sets it to 25.6f after setting the specular color. The doc comment notes that nothing checks the range, even though GL_SHININESS accepts only 0 to 128. I am fixing the spelling only, so I rename the field, the property and the constructor's assignment to the Shininess spelling. The default value and the behavior stay as they are, and the range issue is left alone.

I could keep an obsolete Shininness alias that forwards to the new property, so existing callers keep compiling. Renaming outright is simpler, but because the property is public, I still need to search the solution for other uses of Shininness. Likely places are GetOpenGLMaterial, any serialization keyed by the property name, and the glMaterial calls. Those references have to be updated, or the build will break. No new test is needed, though an existing test that checks the 25.6 default should still pass.